The Ricoh Scan and Share controller no longer builds against the current shared WES libraries. Several APIs it relies on have been renamed or reshaped: the text-encoding helper, some enum members for duplex, colour and copies, a few method signatures and some named parameters. Because of this the Ricoh integration cannot be compiled or shipped alongside the other modules. The controller should be brought in line with the current library surface so it builds again. Runtime behaviour for devices must stay the same: authentication, DSP version parsing, code counts, job listings, unblocking and self-registration.

The controller talks to the shared WES libraries in many places, and several of those calls now point at members that have moved or changed. Basic authentication decodes the base64 credentials with TextEncodings.Utf8. The DSP version header goes through Version.TryParse. The code count calls CountCodes with only the session's CodesOptions. The job list reads "from" and "count" with single-argument AsInt calls. Each job's ticket flags are built from DuplexMode.Auto/Double, TargetColorMode.Monochrome/Color and NbCopiesMode.Copies. Unblocking passes allowColorJobs to EditPayAndUnblock. Self-registration calls UserExists(cardId). The app factory hands SimpleMvcApplication a serviceProvider argument. All of these are points where the library surface has shifted, so the file fails to compile.

The cause is an API realignment, not a logic bug, so I keep each fix as a one-to-one translation. For UTF-8 I use the framework's Encoding.UTF8. It decodes the same bytes, and the colon split and error handling after it stay as they are. For the version parse I fully qualify System.Version.TryParse. The local variable is still typed Version, but the bare static call is probably ambiguous now, likely because of a member or type named Version in scope. Qualifying only the call is less invasive than renaming that member. I still need to confirm what the clash actually is.

For the methods that gained parameters, I choose arguments that keep the current behaviour. CountCodes gets null for its new second argument. I should check that null means "no extra filter" there and does not cause a throw. UserExists gets LoginOptions.Default, which should match what the old overload implied. AsInt gets an explicit default of 0, which I believe is what the one-argument form returned for a missing key. The existing "from < 0" clamp stays either way. The renamed named parameters are simple: allowColor now flows through ignoreColorRights, and the service provider goes through services. I need to check that ignoreColorRights has the same polarity as allowColorJobs. If it is inverted, passing allowColor straight through would change which users can release colour jobs.

The enum renames need the most care, because the old names and the new names do not obviously describe the same thing. For duplex I map Auto to ConvertToDuplex and Double to ForceDuplex. For copies, Copies becomes ForceNbCopies. For colour, the current expression tests Monochrome or Color, and the new names available are ForceMono and ConvertToMono. The resulting flag, named color, then reads oddly against mono-only members. I should check the library's enum definitions and what the device expects in the job XML. This is better done before settling the colour line than by assuming the rename is purely cosmetic.

Another approach the code suggests is to put back compatibility shims in the shared library, such as obsolete aliases, the old overloads and the old parameter names. That would leave this file untouched. But it spreads stale names across every consumer. Adapting the one controller keeps the library surface clean. Other modules that used the same APIs probably need the same treatment.

For tests, I want coverage of the following. Basic auth decoding of a UTF-8 credential that includes non-ASCII characters. Rejection of a malformed DSP version with BadRequest. The job listing with "from" and "count" missing, negative and present. The duplex, colour and copies attributes produced for each ticket mode, which pins the enum mapping down. Unblock with colour allowed and with colour refused. Self-registration rejecting an existing card. Each of these should match the behaviour from before the rename.